The gang tree test covers tending only. It opens the tree from the home's HUD, gives points with an item and a prayer, and closes the panel. It never checks what happens once the tree's time is over, when the gang's points should turn into fruit. That fruit shows on the home's tree button and can be taken one time. Extend the test so a hero tends the tree, the tree's time ends, and the hero picks up the fruit from the home. The test should confirm the game's message, that one fruit lands in the bag, and that the button stops offering fruit afterwards.

Today HeroTendsTheGangTree creates a gang, goes home, opens the tree's panel through its NPC, and checks a few things. It checks the tip shown with no item, checks the item's points, and checks that a prayer adds points and lowers the prayer count. Then it closes the panel. The harvest step is never exercised. The tree's active window is read from the gang tree's common activity row, through Config.GetCommonActivityReference(GangManager.Instance.GangTreeActivityId). Its real singleActTime and singleEndTime depend on the wall clock, so a test cannot rely on the tree being open or closed whenever it runs.

I will force the window open by setting the row's start to "00:00:00" and its end to "23:59:59". Then I move the body into a helper and restore the original times in a finally block, because the config object is probably shared across tests. Tending happens inside the open window. After tending, setting both times to "00:00:00" makes the window closed, which should stand in for "the tree's time is over". Changing config is more direct than faking the game clock. Whether the client rechecks the row each time it asks should still be looked at.

Before closing, I give the hero another GangTreeItem1Id and use it again. The test then asserts TreePoint reaches 2 * item + pray, so the sum is built on more than one use. For the fruit, I read the bag count of the first treeappleID in union base 1. I reopen the gang and go to the home through the GangBuild button, then wait for a Texture child on the home's tree button. Clicking it should show text 6683, add exactly one fruit, and remove the Texture, which pins down "taken once".